The shared toolbar control now reports clicks with button-named values, such as the add, edit, save, cancel, print, Word, exit and list-view buttons. This customer/test-order form still switches on the old value names, so it no longer builds against the control, and its buttons cannot be wired. Other forms are being moved to the same naming. This form needs to handle the new names in both its main toolbar and its list toolbar. Every button must keep doing exactly what it does today: adding, editing, saving, cancelling, both print paths, the Word preview, exiting and reloading the list.

Right now the form's main toolbar handler switches on sender.xBtnClicked using v_xBtnClicked.Them, Sua, Luu, BoQua, InAn, InBTC, InWord and Thoat. Each branch either sets StateForm to a v_StateForm value, runs the save sequence, asks for confirmation before going back to Xem, prints the focused ServiceOrder row, previews an empty printer with a QR code, or disposes and closes the form. The list toolbar's handler switches on Tadaydenngay to clear the current customer and reload the list. These member names no longer match the click enum, which now names its values after the buttons: btnThem, btnSua, btnLuu, btnBoqua, btnInan, btnInBTC, btnWord, btnThoat and btnXem. The sibling forms are being moved onto those names as well.

I am only renaming the case labels and leaving every branch body alone. I could add the old names back to the enum as aliases, or map between the two sets in one place. That would keep two vocabularies alive, though, and the other forms are already moving to the new names directly. A straight rename keeps the behaviour byte-for-byte the same. That includes the quirks I am not touching here, such as Dispose(true) running before Close in the exit branch.

Two mappings are not obvious, and I want to be sure of them. InWord becomes btnWord. The list toolbar's Tadaydenngay, the date-range load, becomes btnXem. I should confirm that the list toolbar's load button actually raises btnXem. If it does not, the reload branch would silently never run, and it would still compile. Unlike the other forms, this one drives its own StateForm with v_StateForm and never assigns BtnStateEnum or BtnSaveEnum in these handlers, so those renames probably do not reach this file. The StateForm setter still needs a look, in case it sets the toolbar's button state with old names. The other forms that switch on v_xBtnClicked have to move at the same time for the project to build.

For testing, a successful build is the first check. Beyond that, each button should still reach its branch. Add and edit should change StateForm. Save should keep refusing when CheckSave fails. Cancel should only revert after confirmation. Both print buttons should use the focused test row. Word should open the preview. Exit should close the form. The list toolbar's view button should clear the current customer and reload the list.